Enemy scripts set Unity physics layers using bare numbers: 11 and 12 for whether an enemy weapon can hit, and 9 and 13 for whether an enemy collides with the player. Nobody can tell what these numbers mean, and if the layer setup ever changes, every script must be hunted down and edited. Each of these layers should have a single, clearly named definition that all enemy scripts share.

In EnemyController, StartAttackCollision sets `_weapon.WeaponLayer` and `_weaponLeft.WeaponLayer` to 11 when the matching hand model instance exists. The end-of-attack path and the player-contact handler set them back to 12. The enemy action subclasses do the same with `gameObject.layer`. On death they set layer 13. HuangyuanliulangzheAction also sets 13 when it starts a skill and goes back to 9 when the skill animation finishes. All of these are magic numbers, and each one has to match the project's layer and collision setup. I plan to put named constants in EnemyStatic, which already holds EState and EnemyType: ATTACK_LAYER, NONE_ATTACK_LAYER, NONE_COLLIDE_WITH_PLAYER and ENEMY_LAYER. Every literal will then use them.

An alternative is LayerMask.NameToLayer. That depends on layer name strings and costs a lookup at runtime, so plain int constants are simpler. They must keep exactly the current values of 9, 11, 12 and 13, or the change alters behaviour. The checks `layer != 13` and `layer == 13` have to use the same constant as the assignments they guard. After the change I still need to search the rest of the project for leftover 9, 11, 12 or 13 layer literals. A quick check should confirm that the weapons still hit during attacks and stop afterwards, and that dead enemies no longer block the player.